The tray test suite has no coverage for three behaviours that users depend on. The first is selecting items by index or by path, including a path that is not in the tray. The second is adding the output of a combine-videos operation to the tray once it completes. The third is restoring saved tray items after the library folder has moved. A regression in any of these would go unnoticed. I want a test that exercises all three against the existing fake host setup. It should confirm that the right item is selected, that the combined video is handed to the controller, and that restored items point at the new library location.

The test fixture builds a container with fakes for most host services. For ICombineVideos it currently registers a fake and throws the handle away with `out _`, so a test has no way to reach whatever the tray subscribes on it. The fixture keeps only the controller fake in `_controller` and the `QueuedDispatcher`. That is enough for tooltip and dimension tests, but it is not enough to drive a combine-videos completion.

I want to keep the ICombineVideos fake in a new field, `_combineVideos`, so the test can find the `add_CombineVideosCompleted` call in its recorded `Calls` and pull out the handler. Invoking that handler directly with a `CombineVideosResultEventArgs` carrying `Completed` and "video.mp4" is more direct than trying to make the fake raise events. Because the tray probably marshals the work through the dispatcher, I run the last queued item myself. Then I assert that the controller saw an `AddItem` call whose first argument is "video.mp4". I'm relying on the subscription having happened during `Start()`. If the tray subscribes lazily, `Single` will throw, and that failure would itself be useful information.

The library-move path appears to need services the fixture doesn't register yet. These are probably ICommandHistory and an ILibraryStore. For the store I'd rather use a real `LibraryStore` rooted at `_dir/moved` with a `WindowsSearch.SearchIndex` than a fake. That way `RestoreSavedTrayItems` actually resolves file locations against the new root instead of whatever a fake returns by default. ICommandHistory can be a plain fake, since nothing here asserts on it. I should still check whether resolving TrayManager requires these registrations, or whether only the move code pulls them in.

For selection, I add "a.png" and "b.snagx" with `AddOld`, then select index 1. A path that doesn't exist in the tray must return false and must not disturb the current selection, so `SelectedItems` should still be just "b". The edge case I care about is that a failed path lookup leaves the selection alone rather than clearing it.

For the move, `PrepareLibraryMove` should return true. I then create the moved directory and write both files there, and call `RestoreSavedTrayItems(_dir)`. The restored entries are expected to come after the first two existing items, which is why the test checks `Items.Skip(2)`. They should keep their original order and file names, and each should now sit in `_dir/moved`. That pins down both that the items were saved before the move and that restore remaps them to the store's new root.